Calling RemoveArgs on a DotNet command (and on the other command types such as DotNetExec, DotNetAddPackage, DotNetToolInstall and DotNetWorkloadUpdate) does more than remove the requested arguments. Repeated arguments that were never asked to be removed, such as a second "--source", are collapsed into one. The resulting command line differs from what the user built. RemoveArgs should remove only the requested arguments and leave every other argument in place, in its original order and with its original repeats.

Both RemoveArgs overloads rebuild the command with `(it.Args ?? new List<string>()).Except(Args)`. LINQ's Except is a set difference, so it also drops duplicates from the source sequence. Command-line arguments are not a set: "--source x --source y" is legal and meaningful. Removing "x" with Except also drops the second "--source", leaving "--source y". That silently changes what runs. I want an extension, Without, that filters the source sequence element by element and never deduplicates what is left. Rewriting each call site with Where and Contains would work too, but these RemoveArgs methods repeat across every command type. One shared helper keeps the intent readable and the behaviour uniform. I still have to decide whether removing "a" takes out every "a" or only as many as were passed, and document that choice.

The same expression appears in DotNetExec, DotNetAddPackage, DotNetToolInstall, DotNetWorkloadUpdate and probably other command types, so every one must switch. The helper has to be reachable from the HostApi namespace. The params overload throws on a null Args, but the IEnumerable overload does not check. Except would throw there, so Without should behave the same on null. A test should take ["--source","a","--source","b"], remove ["a"], and expect ["--source","--source","b"] in that order. It should also cover a null it.Args and a remove list with no matches.